The histogram window has two visible faults and leaks drawing resources. Its caption should begin with the localized "度数分布" title followed by the position and data description, but the title part goes missing. When the user drags the window shorter than its minimum height, the window snaps back to 100, yet the graph is drawn for the too-small size and does not fill the window. Each redraw also leaves graphics objects undisposed. The caption should be complete, the graph should match the final size, and redraws should not leak.

Right now the `distribution` constructor stores `pForm` and then calls `InitializeComponent`. Setting up the controls fires a resize, and that resize draws the graph and writes the caption before `title` has a value. So the caption ends up without the localized "度数分布" prefix. My fix is to fetch `title` through `pForm.LC.get_massage` before `InitializeComponent` runs. Then any early draw already has the title. `pForm` is assigned first, so `LC` can be reached at that point. I also need to check whether `title` is set again later, and make sure nothing relies on it being empty at first.

In `distribution_Resize`, when `ClientSize.Height` is below 100, the handler flags `resized` and builds a 100-high size. But it calls `drawgraph_sub()` before the clamped size is applied and before `ResumeLayout`. The bitmap is therefore made from the too-small `graphbox.ClientSize`. I will move the draw to after `ResumeLayout`, so it reads the final size. I will also build the clamped size from the width already held in `sz` rather than re-reading `ClientSize.Width`. The handler is unhooked and re-hooked around the size change, so moving the draw should not cause the handler to call itself again. The case where no clamp is needed should still draw once at the end.

For the leaks, `drawgraph_sub` replaces `Gbitmap` but never disposes the old `Graphics G`. I will dispose `G` first. The font `f` is also replaced partway through without being disposed, so I will dispose it before the reassignment. At the end I will dispose the pens, brush, font and `StringFormat`. The bitmap handed to `graphbox.Image` stays alive; only the previous image is disposed.

The test should assert that the caption equals the localized title plus " Position:12.000 whole data". It should also set the client height to 10 and check that both the window height and `graphbox.Image.Height` come out as 100.